The discovery tool writes its results to the registry but never releases the registry handles it opens. This covers the main key and each subkey: hardware inventory, ME firmware information, ME firmware recovery information and system status. The WMI firmware-version lookup has the same problem with its searcher and the result collection it enumerates. Those native handles stay open until the garbage collector gets to them, and some of them may hold registry writes unflushed for longer than needed. Every handle these code paths open should be released as soon as the work with it is done. Behaviour and output must stay the same.

Right now the registry writer deletes the target subtree under LocalMachine and then calls CreateSubKey. It checks the result for null and passes it to WriteBaseInfoToRegistry. Each of the four child keys is created inline as an argument to WriteHwInfoToRegistry, WriteMeInfoToRegistry (twice) and WriteStatusToRegistry. None of these RegistryKey objects is ever disposed, so nothing closes them on the normal path or when one of the writers throws into the surrounding catch. The fix I want is to give each key a using block. I won't call Close by hand, because a throw from a writer would skip it.

I'll wrap the parent key in using and keep the null check inside the block. Using accepts a null resource, so a null return from CreateSubKey still just skips the writes. Each child key gets its own variable in its own using, scoped to the single writer call. Each handle then closes before the next subkey opens, and children close before the parent. The ternaries that choose OperationalFwVersion or RecoveryFwVersion, or null when FwVersions is missing, stay as they are. The writers still get null in that case and write their defaults.

The WMI version reader has the same leak. I'll dispose the ManagementObjectSearcher, and also the ManagementObjectCollection from Get(), which foreach on its own doesn't dispose. The early return of the first instance still works, because using disposes on return. The catch that returns null for a missing second SPS version block stays inside the using. A test should check that the written values don't change, including the Unknown and zero defaults when no versions are read. It should also check that a throwing writer still ends up in the existing exception handling.